The wrapper tests build wrappers without letting the test helper take charge of them, so their finalizers can run later, outside any test. Some checks also assert on how a fake stores state rather than on the wrapper. Every wrapper a test creates should be handled the same way, and every assertion should be about wrapper behaviour.

In the disposed-state test, each wrapper (Overload, ObjectsOverload, RowOverload) is built straight from a null interface and is never passed to Keep. The other tests hand every wrapper they create to Keep, probably to suppress its finalizer. These null-backed wrappers stay untracked, and their finalizers run whenever the GC gets to them, possibly during another test. Wrapping each construction in Keep, inside the same lambda given to Assert.Throws, fixes this. The property access still throws ObjectDisposedException because Keep probably returns its argument unchanged. Calling GC.SuppressFinalize by hand at each site would also work, but it repeats what Keep already does.

The row check sets RestrictedTableID to 12 on the second element and then expects it on first. That assertion depends on how the fake shares property state between objects, not on anything the wrapper does, so I am dropping it. The where-clause and enumeration checks still cover the wrapping. The same cleanup applies to the sibling test files: profile targets, the Category and PersonalCategory tests that pass a wrapper as its own interface, and the hand-written fakes being replaced by Fake.Of.